The test harness can boot the game into the Game scene, but tests cannot yet host a session from the menus. Hosting, player creation and planet generation are therefore untested. Tests need to drive the real menu flow as a named user. They should then be able to check the host's player and planet.

Right now the harness has Boot, which steps the engine until the active scene's buildIndex is 2, plus Step, which advances frames for a given number of seconds. A test that wants a hosted session has to poke at the menus or the network by hand. I would rather reuse the player's own command handler: a Commands instance already knows "click" and "type". Feeding it the same lines a user would type, and stepping one Frame after each, keeps UI reactions in order and exercises the real path rather than a test-only shortcut.

Hosting then means booting, then running "click Host", typing the username into UsernameInput, and clicking "Start Host". After that it steps about a second so the planets can generate. That one-second wait is a guess and probably needs checking once generation runs. Tests should pin down several things. There should be one player with the given name. Its planet should be distinct from the hub planet and have the expected tile count. The same Random seed should give the same terrain, and a client that was never approved should get no player.